Going back to the login scene after the game has launched (for example, on logout) makes the launch screen's "loading login scene" tips text appear again, even though the launch is over. That tip should show only while the login scene is loading as part of the initial launch.

Right now `LoadLoginScene.Start` always calls `LaunchPanel.SetLaunchTips` with `StringConst.LoadLoginSceneIngStr`. It then makes sure `LoginScene` is on the `SceneManager` singleton and loads the level. Only after that does it check whether `LaunchMng.CurSection` is `LoadingLoginScene` before advancing the launch. So the advance is already gated, but the tip is not. When this component runs outside the launch flow, it still pokes the launch panel. The panel is probably hidden or torn down by then, and showing launch text at that point is wrong either way.

The fix is to read the section once into a local flag at the top. I'll use that flag to gate both the tip and the `LaunchMng.NextSection` call. Reading it once also keeps the two checks consistent, even if something during the level load changes the section. The component setup and `Application.LoadLevel` still run unconditionally. A test should cover both cases. During the launch, both the tip and `NextSection` should fire. In any other section, neither should fire, but the scene should still load.